Config lookups are keyed by several parallel sets of ids: BaseConfigDataId constants, kConfigDataType, kGameConfigType and kFunctionTypeEnum. The weapon refinement details still use the old weapon and weapon-template ids. Every config read in this code should go through one shared set of keys, so lookups stay consistent and easier to maintain.

Right now updateDetails pulls the weapon config and its template through ConfigDataManagerCenter.getInstance().getData and CDMC.instance.getData. The keys are BaseConfigDataId.kWeaponConfigData and BaseConfigDataId.kWeaponTempleteConfigData. Other files key the same kinds of data with kConfigDataType.kWeapon and kConfigDataType.kWeaponTemplate, or with kGameConfigType values. So several enums name one table. The fix is to move every call site to ConfigDataType, using WEAPON and WEAPON_TEMPLETE here and matching members elsewhere. Adding aliases between the old enums would leave the duplication in place.

The lookup logic in this method doesn't otherwise change. The template is still read from weaponConfigData.getTemplete(). The m_attrIndex check against refine_attr.Count is unchanged.

The same swap is needed in the enhance panel, the gem and slot code, and the item controller. Those also use ConfigDataType for buffs, avatars, lingshou, pet slots, items and packages, and ItemConfigData.FUN_TYPE_* for function types. I should check that each new ConfigDataType member maps to the same table as the id it replaces. Otherwise the "as" casts quietly return null. A test should open the refinement details for a known weapon and confirm that both configs resolve to non-null data.